When Consultorio Virtual can't reach the database at the configured server, the warning that offers to switch to the local database is garbled. The quote around the server name is never closed, the line break comes out in the wrong order, and a stray period starts the next line. The message should read cleanly, since users see it whenever the network server can't be reached.

In the connection-failure handling, the Network case and the default case show the same MessageBox text. The format string opens a quote before {0} but never closes it. It then emits "\n\r" instead of the Windows "\r\n" pair, and puts ". ¿Desea…" after the break, so the question starts with a period on its own line. The fix is to close the quote after {0}, end the sentence with the period there, and then use "\r\n" so the question begins at the start of the next line.

Both branches carry identical text. I could pull it into one shared string, but that would touch more than needed, so I'll correct both literals the same way and keep the other arguments as they are. I'm keeping the Spanish wording, including "no se ha podido conectarse", so only the punctuation and line break change. No logic changes, so a test would at most check the formatted string for a sample server name: a closed quote, a period, then "\r\n" before "¿Desea".